On the admin comments page, things break once a product or comment ID goes above 32767. The product name next to each comment stops showing, the "reply" action fails to send the admin back to the product's comment section, and deleting a comment fails. All three are overflow errors. Large IDs need to work the same way small ones do, because the catalog and comment tables keep growing.

The comment repeater handlers read IDs out of strings with Convert.ToInt16. Three places do this. The item-bound handler reads hdfmasp.Value to look up the product name. The reply branch of rptcomment_ItemCommand reads hdfmasp.Value to build the redirect URL. The "lnkXoa" delete branch reads e.CommandArgument. Convert.ToInt16 only accepts values up to 32767 and throws an OverflowException above that. So once IDs pass that point, the label, the redirect and the delete all fail, even though the delete result is stored in an int and Getsanpham_bymasanpham is called with an int value.

The fix is to parse with Convert.ToInt32, which matches the int variable and the int that the lookup already receives. I won't change the lookup or data-layer signatures: they already take int-compatible values, and widening further to long isn't needed. I'm keeping Convert over int.Parse so null and empty handling stays the same, since Convert.ToInt32(null string) returns 0 just as ToInt16 does.

Other pages in the project probably use the same ToInt16 pattern, and those are worth a separate look. A test should bind and act on a comment whose product ID and comment ID are both above 32767. It should confirm that the product name shows, the reply redirect ends in "#comment", and the delete goes through without an exception.